The legend-unlock toast in OLDMAINLOOP decides whether to show the "all Living Legends unlocked" message by checking for a bare 8. The perk toast below it uses cryptic names like iLevel, iGained and iPerk. Both are hard to read and easy to break. The code should say which legend it means and what each value holds, with no change in behaviour.

In OLDMAINLOOP, the unlock toast compares DB.unlockLegend to the literal 8. The comment says index 8 gets the all-legends message, but nothing ties that number to a particular legend. I'll compare against (int)LegendEnum.Ghast instead, so the check names the legend. The same literal sits in the equivalent MenuBrain toast code, and that site should get the identical replacement so the two can't drift apart. I'm assuming Ghast's enum value is 8. That needs a quick check, because if it isn't, the toast text silently changes.

The perk toast takes the legend's level, subtracts DB.levelsGained, and uses the result to index perkOrder. That gives a perk index, which is used to look up the description in perkList, and then DB.levelsGained is decremented. The names iLevel, iGained, iPerk and sTextToUpdateWith hide this. I'll rename them to legendLevel, perkToAnnounce, perkOrder and perkDescription, leaving the arithmetic and indexing untouched. That includes the existing comment's example, where level 5 with 2 gained reads perkOrder[3]. A test should pin down that the Ghast unlock still shows the all-legends text and any other legend shows the per-legend text. It should also check that successive calls announce perks in perkOrder sequence.